The shop tests are getting hard to read. Two tests set up the equipment table holding the sword, plus its empty neighbouring tables, with the same three lines copied word for word. The manager reset spells out one instance-clearing call per table. The header comment is wrapped unevenly. Two spots leave the reader guessing: why prefabs are built by hand, and why a buy is sent straight to the network at a price the list item would refuse. I want the file tidied so each test says what it arranges and why. No test's behaviour should change.

The shop test class currently arranges equipment the same way in two places. SoldEquipmentLeavesTheInventoryForItsPrice and DrawProductDrawsFromItsTableAndTheDirectionShowsTheResults both hand over the decrypted equiptable_cn bundle for EquipTableManager with the Sword row (_equipId 20737). Each then loops over EquipmentTables to hand every neighbouring table an empty bundle. The sell test also holds the new GameServer.Equipment in a local named sword, but it only uses that local once, to add it to lord.Equipments. ClearManagers resets ShopTables and EquipmentTables through loops, but clears EquipTableManager, ItemManager, ItemTypeManager, MileageRewardManager and ETCFXManager with five separate SetStatic calls.

Nothing is broken. The cost is readability and drift. If the sword's row or the list of neighbouring tables changes, both copies have to be edited together. The separate reset calls also look different from the loops beside them, so it is easy to miss one.

For the duplicated setup I will pull the three lines into a small static helper next to EquipmentTables. Its comment will say it gives the equipment table that holds the sword (code 5101) and leaves the tables beside it empty. Both tests will call it. I will not move this into ClearManagers or a constructor. Other tests in the class, such as the gold-price buy, don't need equipment tables, and handing bundles they never read would blur what each test depends on. In the sell test I will add the Equipment inline and drop the sword local.

In ClearManagers I will loop over an array of those five types and call SetStatic(table, "_instance", null) on each, so the reset reads like the two loops next to it. The order changes a little: these five are now cleared after the EquipmentTables managers instead of before. That should not matter, because every reset only nulls an instance field and nothing is constructed in between. The InventoryEquipmentManager and InventoryItemManager Clear calls stay as they are. This also needs Type in scope. I still need to check that the file's usings cover System, otherwise I have to qualify it.

The comments are the rest of the change. The header sentence about the cash purchase going through the sign-in service's bridge gets rewrapped so its lines match the rest of the block. HandPrefab gets a note saying it builds an art bundle's prefab the way ResourceManager loads it, because the project ships no art. Before the direct NetworkManager.instance.SendShopBuy("1A02", 1) in the gold-price test, I will note that this goes past the list item's own price check, the way a stale client would send it. Without that note, a reader might think the test bypasses the UI by mistake. The reward test file's header is being expanded in the same spirit, so the two headers should read alike.

No new test is needed, since behaviour is meant to stay the same. The existing tests are what pin this down. The sell test must still see equipment 77 leave the inventory and the gold rise by 250. The draw test must still draw 5101 from draw table 9 and run the direction. Both rely on the helper setting up the same tables as before, so running the class before and after should give identical results. Any failure would point at the reset order or at something the helper dropped.